Screen fitting and the frame counter are only checked on loose objects built by hand, so nothing confirms that a real mission fits its camera, full-screen flashes and gun bar to the screen, or that its frame counter works while the game is paused. I want the mission scene itself covered, at 16:9 and again after a switch to 4:3, so regressions in the live scene get caught.

The current checks add the fit components and CameraFPS to bare GameObjects, one by one. That proves the arithmetic but not that the mission scene carries these components on the right objects, with the right settings. I am moving that coverage into scene-level tests. The menu scene gets its own test elsewhere. This one loads a mission through LoadMission and looks up GameCameraController.INSTANCE.sceneCamera, "GameMenu/screenEffect" and "GameMenu/topbarGun". At 1280×720 I expect a 60° field of view and flashes scaled 11.378 by 6.4, which is 640 × 1280/720 over 100 units. After Screen.SetResolution(1024, 768) and one step, the expected values are 44.05° for the camera, 8.533 for the flashes' x scale, and 0.75 for the gun bar's x scale.

For the frame counter, I set Time.timeScale to 0 and step eight frames of 0.3 s, which is 2.4 s. Whatever phase the counter's current second is in, at least one full second closes inside that span and holds four such frames. The private fps field should therefore read 4 regardless of timing, and regardless of the time scale, since it probably counts unscaled time. The field is non-public, so I read it through reflection. That means this file needs System.Reflection, which the old basic-jobs file no longer uses. I still need to check that the fixture's Dispose restores the time scale and resolution so later tests are unaffected.